The secondary-record and print steps in EntryEditForm7 still point at an old checkbox and an old picture control. Those names no longer match the rest of the form, which now uses the enable check and PictureEdit15. The flow should read the same enable checkbox that turns GroupControl2 on and off and is saved to the registry. The status image after the primary print should appear in the first panel's picture edit, so the form builds and behaves the same everywhere.

Right now the handler decides whether to process and print the secondary record from GetCheckEdit126().Checked And GetEnableCheck().Checked. After the primary print it sets the done image on GetPictureBox24(). The rest of the form has moved to other control names. SetEnabledFromCheck, the registry save and SetFirstPanelVisible now use GetEnableCheck and PictureEdit15. SetFirstPanelVisible shows or hides PictureEdit15 alongside GetPictureEdit14, and GetPictureEdit14 already receives the secondary print's image. So the stale references either stop the form from building or drive controls the user never sees. Both secondary-record checks should read GetEnableCheck, and the primary print image should go to PictureEdit15. That keeps the user-visible gate and the image slots the same across the form.

Swapping in GetEnableCheck leaves each condition testing that one checkbox twice. The second operand adds nothing. The comment still promises two boxes and that And evaluates both getters, so it no longer describes the logic, and I should take a second look at it. The status-text calls to GetGroupControl5 and the unawaited PrintJobRunner.Run calls stay as they are. A test should pin down three things. With the enable check ticked, the secondary record is imported and printed. With it cleared, both secondary steps are skipped. After the primary print, PictureEdit15 holds the GetBitmap1113 image.